The Kopia_definicji_PROC program sits in the EMat namespace, yet it still refers to its own sub-tasks and to itself as MelvoNia.Kopia_definicji_PROC. This covers the Kopia_online, Definicja and Przepisz task fields, the static Provide factory and the calls that create each sub-task. These names no longer match the namespace the code is declared in. The same problem appears in other generated programs across the project, such as Akcept_1_dok_PROC, iED_AK_PROC and Konwersja_SSA_NKonto_PROC. Every reference should resolve to the EMat namespace so the project builds consistently and behaves as it does today.

The class is declared inside namespace EMat.Kopia_definicji_PROC, but its fully qualified references still point to MelvoNia.Kopia_definicji_PROC. This applies to the TaskKopia_online, TaskDefinicja and TaskPrzepisz fields, the return type and constructor call in Provide, and the three Provide calls inside RowInitialize. Other references in the same file already use EMat, for example ProgiTN_decyzja, which is typed as EMat.AllPrograms.IiTN_decyzja. The file is therefore half-moved. If the sub-task classes now live under EMat, the MelvoNia names either fail to resolve or bind to stale types. Either way, the program and its children disagree about identity.

The fix is to rewrite each MelvoNia qualifier in this file to EMat and keep the same type and member names. One alternative would be a using alias or a MelvoNia shim namespace that forwards to EMat, but that would keep the old name alive. It would also hide any mismatch instead of fixing it. Another alternative would be to drop the qualifiers and rely on the enclosing namespace. That is tempting, but the explicit full names are the established style across these programs. I want the rename to change only the prefix.

The control flow in RowInitialize must stay exactly as it is. Kopia_online runs first. Definicja and Przepisz run only when the trimmed v_nowa_Defnicja.Operator is not blank. The step that replaces PARRET_Definicja comes after Przepisz, and the comments explain why that order matters. Only the qualifiers inside those calls change. The ParentProgram attribute on parent and the dirty-flag reset code are not affected.

The same rename has to happen in the sibling programs: Auto_MMPlus and Wpis_konto_MM in Akcept_1_dok_PROC, the End, Home, Up, Down, Left and PgUp handlers in iED_AK_PROC (including their WYSWIETL parent field and constructors), Konwersja_SSA_NKonto_PROC, and iNazwa_operatora_w_nagl_PROC. I still need to search the whole project, including designer or config files that may hold type names as strings, for any remaining MelvoNia references. Reflection-based parent lookup could break silently there. For verification, the project should compile with no MelvoNia symbols left. A test should run Kopia_definicji_PROC with a blank and a non-blank operator. It should confirm that the sub-tasks are created from the EMat types and that PARRET_Definicja changes only in the non-blank case.